The car driving code hard-codes its spacing and braking distances as bare numbers. The gap left behind a stopped car appears as 40 in four direction branches, and the distance at which a car starts braking appears as 30 in two places. Other crossroad controllers repeat related numbers of their own. Tuning the traffic means hunting down every copy, and a missed copy makes one part of the simulation disagree with another. These distances should be defined once in the shared configuration and used everywhere. Behaviour should stay the same as today.

Today CarController handles queueing at a traffic light in two ways. When a car queues behind another, it places its trafficLightStopPoint behind the front car's stop point. The offset is 40f plus frontCarLength along the axis of the RoadDirection, and it is added or subtracted depending on the direction. In Move, and again after the stop point is computed, it compares the remaining distance (minus half of carLength) against 30f. If the distance is at or below that, it calls BeginStopping. These two literals mean "minimum gap between cars" and "distance at which braking begins". They are scattered, and nothing ties the four direction branches together.

I'll read both values from Config as CARS_MIN_DIST and CAR_BEGIN_STOP_DIST. Naming them this way makes it clear which literal is the gap and which is the braking trigger. I'm not putting a local constant in CarController, because the roundabout controller needs the same gap. Its queue spacing of 44.6f per pending car is really the minimum gap plus an average car length, so it should be built from CARS_MIN_DIST and CAR_AVERAGE_LENGTH. The stop-sign and T-crossroad checks use a "far from crossroad" value of 100 in several places, so that value belongs in Config too. I'm also tidying a few unrelated literals in the same spirit: blinkPeriod, ScoreEventSequenceType.None, and the player's default engine force.

The Config values need to equal the old literals, or cars will queue and brake differently. The comments near both checks still say "30 units", so they stay correct only while the value is unchanged; I should check them if it is ever tuned. The braking test must stay inclusive (<=). A test should check two things. First, for each of the four directions, the queued stop point sits exactly CARS_MIN_DIST plus the front car's length behind the front car, on the correct side. Second, BeginStopping fires at exactly CAR_BEGIN_STOP_DIST and not just beyond it.